Several draggable pieces in the minigames misbehave once they are used more than once. A leaf that has been cut fades to zero alpha and snaps back, but when it is activated again it stays invisible. A piece picked up again while it is still gliding home should follow the drag, then glide back from the new drop point in the usual time and end exactly at home. Spraying should fire the spray animation trigger once, not several times. The piece tests should cover this repeat use, so that these regressions show up.

Today the piece test takes each piece once. It drags the piece to (1, 2), checks that the collider is disabled while held and enabled after Leave, and checks that the piece is halfway home after 0.5 s and at home after another 0.52 s. The leaf test stops at alpha 0 after the cut. The spray test only looks at the first entry of the animation's triggers. None of this catches problems that appear on the second use.

The leaf fault is clear from LeafObject: Cut fades the renderer to alpha 0 and leaves it there. Activate re-enables the collider and stores lastPos, but it never puts the colour back. So Activate needs to restore the renderer colour, and the class summary should say that alpha stays 0 only until Activate. For retaking, I will wrap the take, drag, leave and halfway check in a loop that runs twice. On the second pass the piece is grabbed while it is halfway home. It still has to reach y = 2, disable its collider, and then glide back from (1, 2) so that it is halfway after 0.5 s and home after about a second. That would fail if an old glide keeps running or if the return starts from a stale position.

The spray check becomes an equality check on the whole triggers array, so any extra "Spray" trigger fails the test. For the leaf, I will call Activate after the cut and expect alpha 1.

There is one more step before the Take return values are checked. I take all the droppable pieces together (tool, ingredient, spoon, seed, pot, wall), run a frame, leave them all and run 0.5 s. That exercises a batch release in mid-flight and confirms that tool.Take still returns 3 and pot.Take returns 2 afterwards. Brush and sponge are left out of that set, probably because their Take behaves differently; I should confirm that. Related fixes elsewhere, such as the retake logic in the piece scripts, still need a look alongside this.